The add-in's image lookups, such as the tree-view triangle icons, the project icons and the color-scheme icons, refer to the generated resources class by a bare `Resources` name. That name is probably ambiguous or unresolved now, which stops the build. The references need to resolve cleanly so the icons load as before.

Today `InitializeImageList` fills the ImageList with `Resources.TriangleClosed`, `TriangleClosedHover`, `TriangleOpen` and `TriangleOpenHover`, in that order. The order matters because indices like `TriangleOpenHover = 3` point into the list. The same bare `Resources` name is used in the color-scheme switch that picks the 16-pixel project icons, and in the `ResourceManager.GetObject` call that builds "ProjectType_..._32". The bare name probably stops resolving to the generated class in `ZenlaNia.Garvetro.WordAddIn.Properties`, maybe because of a missing using directive or a clash with another `Resources` type.

I could add `using ...Properties;` to each file, but a clash would just come back. So I'll write `Properties.Resources` at every call site, since it is clear without imports. I'm keeping the add order and the switch logic as they are, including Blue as the default. I still need to check the files not yet covered for other bare references. A test should confirm the four triangles sit at indices 0–3, and that a missing ProjectType resource still returns null.